Sound cues in battle and UI code are picked with bare integers such as 23, 24, 27 or 28, and nobody can tell from a call site which sound a number means. In this controller the entrance-slide and victory-exit coroutines also keep their state in vague locals like `co` and `tmp`, which hides what they track. The goal is call sites that say which sound layer they mean and loop variables that say what they hold. This makes audio changes and movement tweaks safer and easier to review, and it must not change any behaviour.

Right now every `PlayLayerSound` and `InformationManager.SetSoundType` call passes a raw index. In this controller the death path, when a partner remains, calls `SetSoundType(23, 1)`. The same 23 shows up in other places for the info sound, so every reader has to remember that 23 means the normal info cue and 28 means item pickup. The fix is to give each layer index a name and pass named values from an enum. I am choosing named values over per-file constants so every caller uses the same names. It also lets the signatures take the enum, so the compiler rejects stray ints. Each named value has to equal the number it replaces, so 23 becomes InfoNormal, 24 Info, 1 Selected, 2 Clicked, 5 Scroll, 25 BattleMoney, 27 GetWalin and 28 GetItem. Those files all need the same swap, and the signatures of `PlayLayerSound` and `SetSoundType` need a look so they accept the enum. I also need to check whether anything still passes ints.

In the entrance coroutine, `co` is the horizontal speed. It starts at 17, drops by 25 times the elapsed time, and ends the loop once the velocity is at or below -7. `tmp` is the timestamp of the last step. I am renaming them `speed` and `lastTime`. In the victory exit, `co` is a counter that scales the force 3*co every 0.02 s until x passes 15, so it becomes `step`. The logic stays exactly as it is, including the gap where the entrance loop never clears `StoryControl.dialoguing` if the hero is destroyed. This is only a naming change.

Any test should confirm that each enum value casts to its old integer, so the same clips play on the same channels. It should also check that the entrance slide still stops at -7 and the exit still ends past x = 15.